The Redis cache service breaks when the connection string includes options such as "abortConnect=false", because server lookup treats the whole string as one endpoint. Its transaction method also never hands the caller the transaction, so queued commands are not applied atomically. Both should work.

In the constructor I already parse the connection string into `options` and connect with it. But `_server` comes from `GetServer(opt.Value.ConnectionString)`, which treats the entire string as one endpoint. A plain "host:port" happens to work. Anything with extra settings, like "127.0.0.1:6379,abortConnect=false", does not resolve to a server, so `GetKeysAsync` cannot scan. Taking `options.EndPoints[0]` uses the endpoint that was actually parsed. With several endpoints only the first is scanned, which matches the existing single-server intent, so I will reword the comment to say "first endpoint".

`TransactionAsync` creates a transaction, calls the callback with two empty strings, then executes an empty transaction. That is useless. The callback should receive the `ITransaction`, so the signature becomes `Action<ITransaction>` in both the class and `IRedisCacheService`. Any existing callers need a look and an update.

The test should use a connection string that carries options. It should queue two sets inside a transaction and then read both values back.